The path-sanitizing routine drops the system's directory separator on Linux even when keepBackSlash is true. A path like "/data/out/file" loses its slashes and collapses into one name. With the flag set, the platform separator should survive, just as '\' and ':' already do on Windows.

The method walks the characters and checks each one against the set of invalid characters, ca. When the flag is true, it spares a match only if it is '\' or ':'. The whole point of keepBackSlash is to keep the path structure intact. On Linux, though, the invalid set probably includes '/', so every directory separator gets stripped. The result is a flat name, or a folder that does not exist. Archive export folders built with Path.Combine are probably hit by this.

I could add a hard-coded '/' next to '\'. I'd rather compare against Path.DirectorySeparatorChar. That states the intent, and on Windows it is '\', which is already covered, so Windows behaviour stays the same. With the flag false, the separator is still removed. I'll extend the comment to mention the system separator. A test should check that, with the flag true, a Linux-style path keeps its '/', and that with it false the existing Windows "C:\a?b" example still gives "Cab".